When a new recording starts while a previous recording's worker is still running, the two recordings interfere. The old worker's completion handler, its exception handlers and its timed wait all use whatever reset event is current on the shared field, not the one made for their own recording. A late completion or error from an earlier recording can therefore end the new recording's wait early. An old worker can also end up waiting on the wrong event. Each recording should wait on and signal only its own event. StopRecord should still be able to stop whichever recording is currently active.

Right now the method sets the previous `_recorderesetEvent`, replaces the field with a fresh `AutoResetEvent(false)`, and then queues a thread-pool work item. Inside that work item every reference goes through the field. That covers the null-record branch, the normal completion path before `OnSoundRecorderOnRecordComplete`, the `WaitOne(recordLength + 6 s)`, and all four catch blocks. Because the field is read lazily, the worker sees whatever event is current when that line runs. If another Record call has replaced the field by then, the old worker waits on or signals the new recording's event. For an `AutoResetEvent` that means the new recording's `WaitOne` can be released by a stale completion, and `soundRecorder.Stop()` cuts it short.

The fix is to capture the event into a local right after creating it and use that local everywhere inside the closure. The work item and its completion handler are then bound to their own recording. I am keeping the field assignment because StopRecord probably signals through it. That is the one place that should act on "whatever is current", and the existing comment says so; I am rewording it to describe the split. The `Set()` on the previous event before replacement also stays, so an older worker still waiting is released. That now works cleanly, because the old worker holds the very event being set.

The alternative I considered was locking around field access or comparing a recording number before signalling. That adds state and still leaves the wait reading the field. Closure capture is the smallest change that matches the intent.

Edge cases: a completion handler that fires after a newer recording started now sets only its own, already-finished event, which is harmless. Exceptions thrown before the recorder is set up also signal the local, with no effect on a newer recording. A test should start recording A and then recording B, fire A's completion (or an exception in A), and assert that B's wait is not released. It should also check that StopRecord still ends B promptly.